The capacity-index switch that chooses which index array to read for a valve type uses raw numbers such as 0, 40, 42 and 52 as case labels. Nearby code already uses named valve-type constants for some types, so the same types appear as numbers in one place and as names in another. This makes the groupings hard to check, and it makes it easy to put a new type in the wrong group. The switch, and the matching switches in related files, should name every valve type. Behaviour must stay exactly the same: each type must still read the same index array.

Right now the switch takes vtype, subtracts TV_BI_E from it under the condition just above, and then picks `it` from one of many per-type index arrays. Most of those arrays come from ref1indx[ctable] or ref2indx[ctable]. A few do not depend on ctable: rccap, ricap, the r717indx arrays, and the refrigerant-dependent branch for 52 and 53 that falls back to phccap. Every case label is a bare integer. Elsewhere the code already writes TV_BI_E, TV_MC, TV_BQ and TV_P1 by name, so the same type shows up in two forms. A reader has to remember that 43 through 45 are the BQ family, or that 14 is the EBS type.

The problem is readability and correctness when the code is changed, not behaviour. Code that fills tvalve also writes vtypes as literals, and one of them is in hex (0x20 for the A type). Nothing connects the number 32 in this switch to the 0x20 written elsewhere unless you do the arithmetic. I want every label to use the TV_ name matching its value: TV_BI and TV_CBI for 0 and 40, the BBI/R/ER/SR/CBBI group for 1 through 4 and 41, TV_RC for 42, and so on through TV_PH/TV_PHC for 52 and 53 and TV_PN for 48.

I'll do a straight one-for-one renaming rather than restructure the switch into a table or map. A lookup table would change how the default case and the refrigerant test for the PH types behave, and the point here is zero behaviour change. Keeping the switch also gives me something for free: if two constants I use turn out to have the same value, C# rejects the duplicate case label at compile time. The risk that remains is a constant with a wrong but unique value, which would quietly send a type to a different array. So I need to check the value of each constant I use against the number it replaces. That matters most for any constants that do not exist yet.

The subtraction before the switch deserves care. The _E types seem to sit at a fixed offset of TV_BI_E from their base type; 55 is TV_BBI_E and 58 is TV_SR_E. If so, subtracting TV_BI_E folds each _E type onto its base case. The named labels must keep that relationship exactly, or _E types will fall into the default branch. The existing comments still refer to types by number, such as "Types 31 and 32" and "Types 52 and 53". They stay accurate because the values do not change.

The same cleanup belongs in the other places that switch on or assign vtype. That includes the equipment-list builder that sets nocap, where the nocap conditions compare against 0, 1, 2 and 3. It includes the lhi and pctbase switches that list both base and _E values, and the tvalve fill code that writes 22, 23, 14 and 0x20. All of them should use the same names so the whole project agrees. There are probably more literal vtype uses in files I haven't gone through yet. I should search for them instead of assuming this list is complete.

A test should pin the mapping from each vtype to its index array, for both the base and _E values. It should include the TV_D and TV_A cases that read r717indx whatever ctable is, the PH types under each refrigerant test, and an unlisted value that reaches the default branch. The results must match what the numeric switch produced. A similar check on nocap for the boiler and bidirectional-boiler groups would confirm the other switches still choose nobi versus nocbi and nobbi versus nocbbi the same way.